A few spots in the repair runner, and in related outcome and analysis code, keep single-use temporary variables that only get returned or passed on right away. They make the code longer and noisier to read. Inline them without changing any behavior.

In the Dism step of RepairRunner, the Windows build is read into a local `build` that goes straight into `RepairOutcomes.Dism`. `NeedsRestart` builds a boolean named `isHealthyDism` and returns it on the next line. The name is also a little misleading, since the condition checks for a pending restart and not health. Neither local is reused. I pass `_windowsBuild?.Current()` inline and return the pattern expression directly. The evaluation order stays the same: the log read still comes first and the build is queried afterward. The null-conditional still yields null when no build source is injected. The short-circuiting of the `&&` and `||` chain is unchanged.

Related code has the same shape and gets the same treatment. The split-then-index in RepairOutcomes becomes one expression, and `Judge` is matched directly in ProblemAnalysis. This is a pure refactor, so the existing tests for restart detection and DISM outcomes should pass as they are. Those tests cover a Repair-mode success with and without a pending restart, and a null build provider.